When the save-measurements action fails partway, for example because no level is chosen in the save list or the serial port errors out during the exchange, the app stops hearing from the device. After that error the periodic polling and the incoming-data handling never resume, so the live link looks dead until the app is restarted. Whatever goes wrong during the save, the serial interface should get its timer and data handling back exactly as it does after a normal save. Error reporting and the save exchange itself should not change.

The save handler first takes the port away from the shared serial interface. It unhooks OnTimedEvent from SerialInterface.timer.Elapsed and DataReceivedHandler from SerialPort.DataReceived, so that it can read replies itself with ReadExisting. It then sends "#set_dfp_custom_lvl_point=" with the chosen level converted to a device distance. It polls for the OK marker up to 10 times at 500 ms each. Next it sends "#dfp_save_msr=" with 20 random whole numbers and polls up to 50 times. It shows a success or failure message box with the raw reply. Only after all of that, on the last two lines, does it hook both handlers back up.

The problem is that those last two lines are reached only when nothing throws. There are several ways the method can throw. combobox_save.SelectedItem is dereferenced directly, so with no selection ToString throws. DiscardInBuffer, Write and ReadExisting can all throw if the port is closed or has failed. Any exception after the unhook leaves the interface with neither its timer callback nor its data handler. Probably nothing else puts them back, which matches the dead-link symptom.

I want the re-hooking to happen on every path out of the method. I will leave the two unhooks where they are and put everything from building the command through the message boxes inside a try block. The two re-subscriptions move into a finally block, in the same order as today. I could add a null check on the selection, or catch port exceptions and show a message. Either would cover one cause and leave the others open, and a catch would also change how errors surface, which I don't want to touch here. With try/finally the exception still propagates exactly as before, and the only new guarantee is that the handlers come back. The unhooks stay outside the try. If an unhook ever failed, the finally block would otherwise subscribe a handler that was never removed and double it up.

Edge cases are limited. On the normal path each handler is still added back exactly once, because the finally block replaces the old trailing lines rather than adding to them. The message box still appears before the handlers return. That keeps the current behaviour of the port being quiet while the user reads the result. The polling loops, including their resend-on-"#Error" behaviour, keep their current logic; I am only indenting them, not changing them. What the caller does with the exception that now escapes after the finally still needs a look, but that is unchanged from today.

Other places follow the same pattern of taking the port and giving it back. These include the level reset that removes DataReceivedHandler around its "#dfp_reset_lvl_mm" exchange, and a background-work completion that re-adds the timer and data handler only after drawing its results. Those should get the same treatment, so that the interface gets the port back even when they fail. I'll go through them alongside this one rather than leave the fix half done.

A test should force an exception inside the exchange, for example by leaving combobox_save with no selection or by using a closed port. It should then check that OnTimedEvent and DataReceivedHandler are each subscribed exactly once afterwards, so a timer tick reaches OnTimedEvent again. A second case should run a successful save and confirm the handlers are attached once, not twice. The exception itself should still reach the caller unchanged.